The code that copies source facts onto matching destination facts in the instance viewer is hard to follow. The local that holds the destination fact's XML element has a generic name, while the element it is compared against is clearly named as the source one. Anyone reading or changing the text, decimals, unitRef or xml:lang handling has to keep checking which element is which. I want the naming to make the source/destination split obvious. Fact merging must behave exactly as it does now: same values copied, same log messages, same conditions.

In the loop that walks source facts and looks each one up in destFactDict, a matched pair gives me destFact and srcFact. Their Tag values are cast to XmlElement. The source side is stored as srcFactElement, but the destination side is stored as plain factElement. Every step after that uses factElement: inner text is compared and copied, decimals is compared and copied only when both elements carry the attribute, unitRef is rewritten from a matching entry in the unit lookup, and xml:lang is emptied, added or overwritten depending on srcFact.Lang. Because only one of the two names says which side it is, a reader has to go back to the cast each time to confirm that factElement is the one being written to.

The problem is readability, not behaviour. The asymmetric name makes it easy to swap source and destination by mistake in a later edit, especially in the xml:lang branch, where srcFact.Lang, srcFactElement and the destination element all appear in a few lines. I rename the local to destFactElement so it pairs with destFact in the same way srcFactElement pairs with srcFact. Then each assignment reads as "destination takes source" without looking back.

I considered a few alternatives. I could rename the source side to something shorter, or pull the comparisons into a helper that takes source and destination parameters. A helper would change the structure and the logging call sites. That is more than this needs and risks subtle differences. Renaming the source to match the generic style would lose information rather than add it. A plain rename of the one local keeps every expression the same and only changes what the reader sees.

The rename has to reach every use inside this block, or the code will not compile. That covers the InnerText comparison and assignment, both sides of the decimals check and its assignment, the unitRef assignment inside the unit loop, and all of the xml:lang handling. This includes the OwnerDocument.CreateAttribute call and the value passed to the log message's format string. I still need to check that the enclosing method has no other variable named destFactElement that would now conflict or be shadowed. I also need to check that no code outside this if-block relied on the name factElement, though as a block-local it should not be visible there.

Nothing else should change. The conditions, the order of the checks, the attribute names, and the log text with its format arguments all stay the same. Only the identifier differs, and the destination element is still the one whose attributes and text get overwritten.

Since behaviour is meant to be identical, tests should pin the merge outcome rather than the rename. Useful cases: a matched fact whose inner text differs has the destination text replaced and a warning logged. Decimals are copied only when both elements have the attribute and the values differ. unitRef on the destination ends up pointing at the destination unit whose stored value equals the source unit's. A destination xml:lang attribute is handled according to whether srcFact.Lang is empty. If these pass before and after, the rename is confirmed as behaviour-neutral.